Several local names in the campaign manager say the wrong thing, and that makes the code harder to read. In the level/reward label code, the reward variable has a stray numeric suffix. In both free-position search loops, the loop flag is named as if it meant "nothing is free", but it actually turns true once a free spot has been found. In the every-tenth-level spawn, the dragon statue is held in a variable named after a training camp. Please rename these so each name matches what it holds. Gameplay, generation and displayed text must not change.

Right now the reward label code computes floor(currentLevel^1.275) into `reward1` and adds it to the "Level: ... Reward: ..." text. Nothing else in that block is called `reward`, so the suffix tells the reader nothing. In the level-generation path that runs when `level % 10 == 0`, `GetRandomFreePosition` gives a position, and `dragonStatue` is instantiated there into a local named `spawnedTrainingCamp`. That local is then rotated 180 degrees, parented to `gameContainer`, put on layer 2, and its `BoxCollider` is destroyed. A reader would think a training camp is being placed, and that is wrong.

The flag name is the most misleading of the three. In the goblin spawn loop over `occupiedPositions`, and again in `GetRandomFreePosition`, a do/while loop tries positions until one is free. The `nothingFree` flag starts false and becomes true in the branch where the position is not taken (`!taken.Contains(pos)` or `!IsPositionContained(pos)`). The loop runs while `!nothingFree`. So the flag really means "a free position was found", the opposite of what its name says. I'm renaming it to `foundFree`. The starting value, the assignment in the success branch and the loop condition all stay as they are, so the logic is unchanged. I'm not flipping the flag's meaning and negating the condition instead, because that would touch control flow for no benefit. A plain rename only touches names.

These are all locals inside one method body each, so no other file can refer to them. The renamed locals cannot clash with anything: `reward`, `foundFree` and `spawnedDragonStatue` only need to be unique in their own scopes, and the compiler will catch any clash. The comments near the reward formula and the grid normalization comment in `GetRandomFreePosition` stay as they are, since they describe values, not variable names. The retry paths (`generationId += 2`, and `index += 2` plus `generationId += 2` in the helper) are left alone.

Since this is only a rename, behaviour should match the current build exactly. A useful check is to generate the same level numbers from the same seed before and after, including a multiple of ten, and confirm that the goblin positions, the statue position, its rotation and layer, and the level/reward label text all come out identical.